Feature flags fail to load when the tenant server runs on a non-default port. The flags service builds its request address from the connection's server URL but drops the port. It should reach the same server, port included, so that flags resolve against that host.

The flags service builds its request URI from settings.ServerUrl. It keeps only the scheme and host, so it can strip any agent path, because Studio cannot reach agent services behind ECO. The UriBuilder overload it uses takes only scheme and host, so the port is lost and the default port for the scheme is used. A server on a custom port, such as a local or test server, is never reached. The fix is to pass u.Port to UriBuilder as well. Default ports still serialize without an explicit port, so the usual case keeps the same URI. Paths are still discarded as before. The doc comment should now say that scheme, hostname and port are kept.

A test should resolve ICloudProteusFlagsService through the normal service registration. It should point the service at a fake cloud server on a free port, call Update and wait for it to finish. Then it checks the returned flag values and the flag count. Since that server listens on a non-default port, the test fails whenever the port is dropped.